The registration test carries its own private helpers: one runs typed engine commands, one reads the text of an on-screen object, and there is a constant for the hall's user-name label. It also has its own steps for entering the program and waiting until the hall appears. Other test classes that drive the game from the hall need exactly the same pieces, so each one ends up copying them. The wanted outcome is that these pieces exist once, in the shared program fixture, and that the registration test uses them while behaving exactly as it does today.

Today RegistrationTests defines a private static Do that splits a command string on newlines and asserts that EngineHost.Execute returns an empty string for each line. On failure the message is the line followed by EngineHost.Show(). It also defines TextOf, which finds an object by path and returns its Text component's text when the object is active in the hierarchy, and null otherwise. It keeps a UserName path constant pointing at the hall's top-panel label. The test begins by calling _program.Enter() and then waits up to 30 for ProgramFixture.Shown(UserName), failing with "no hall:" plus the engine dump.

None of this is specific to registration. Any test that starts in the hall and clicks through windows needs the same wait, the same command runner and the same text reader. Keeping them private to one class means the next test class copies them, and the copies drift. ProgramFixture already owns Enter, RunUntil and Shown, so it is the natural home. Some of the other tests that change alongside this one probably need the helpers too.

I'll move Do and TextOf onto ProgramFixture as public statics with the same bodies. TextOf names UnityEngine.UI.Text in full so it works regardless of that file's using directives. UserName becomes a public const on the fixture. I'll also add an instance method InHall that calls Enter and then asserts the same RunUntil(Shown(UserName), 30) with the same "no hall:" message. The test then opens with _program.InHall(). I considered a shared base class for hall tests, but the tests already receive ProgramFixture by injection, and static helpers on it need no inheritance. An extension class would split related code across two places for no gain.

The behaviour must stay identical. Do still fails on the first line that gets an answer, and still reports that line with the engine dump. TextOf still returns null for missing or inactive objects, and the final wait compares it to "Player 0009" within 30. The comment on InHall should say it enters only if no test has entered yet. That rests on Enter already being idempotent across tests sharing the fixture, which I should confirm before relying on it. The console capture around the verification request stays as it is. So does the regex that pulls the code for 13800000009.

What remains in the test class is Panel, Window, Context and the scenario itself. The usings for GameObject and Text may now be unused there, so they should be checked. The test is its own check: it should still see "This account already exists." for the taken phone. It should then register the new number with the printed code and land in the hall as "Player 0009". If the shared helpers are faithful, nothing about its outcome changes.